The grid and alert-control styling code is cluttered with casts that do nothing. Every font size is written as an explicit float cast of an integer literal, for example new Font("Segoe UI", (float)15), even though the integer converts implicitly. The same noise shows up elsewhere in the project: redundant Image casts on bitmaps, and repeated HeaderObjectInfoArgs casts in a header painter. I want these casts gone so the setup code is easier to read and review. The grid headers, rows, even and odd rows, and alert messages must look exactly the same, at sizes 15 and 12 in Segoe UI.

Right now the grid setup for gvUsers creates its fonts with calls like new Font("Segoe UI", (float)15). That covers the header panel, the Row appearance, EvenRow and OddRow. AlertControlSettings does the same with (float)12 for the caption and text appearances of acMessage. The casts change nothing: C# converts an int literal to float implicitly, so the Font(string, float) overload gets picked either way. The casts just make lines longer and hint that something unusual is happening when nothing is.

The plan is to pass the integer literals directly, as new Font("Segoe UI", 15) and new Font("Segoe UI", 12). One alternative is to write float literals such as 15f. That is also clear, but the bare integer is the simplest form, and the implicit conversion is exact for these small values. Another alternative is to pull the repeated font into a shared field or helper. That would change object lifetimes and sharing between appearances, which is more than this cleanup should touch, so I'll keep one new Font per assignment as it is now.

The edge case to check is overload resolution. Font has constructors that take a FontFamily or a string along with a float size, and some that also take a FontStyle or GraphicsUnit. With only (string, int), the (string, float) overload is the sole applicable candidate, so the call binds to the same constructor as before. The unit stays at the default, which is points. I'll make sure the compiler doesn't warn about ambiguity.

The same kind of cleanup belongs in the related files. The form that loads the color scheme assigns bmOuterBackground and bmInnerBackground to BackgroundImage with an (Image) cast. Those fields are probably Bitmap, so the upcast is implicit and can go. In the custom header drawing, e.Info is cast to DevExpress.Utils.Drawing.HeaderObjectInfoArgs three times to get Caption, CaptionRect and InnerElements. If the event args' Info property is already typed as HeaderObjectInfoArgs, which I still need to confirm for that event, those casts can be dropped too. If it turns out to be a base type, the cast has to stay, or else become a single local variable.

No automated test really fits a behaviour-neutral change like this, so the check is a clean build plus a visual comparison. The header, row, even-row and odd-row fonts should still read as 15-point Segoe UI, and the alert caption and text as 12-point. The background images and custom-drawn headers should render as before.